The delete-vertex command behaves differently depending on the polyline type. For lightweight polylines it removes the vertex nearest the pick point. For 2D and 3D polylines it removes the start vertex of the picked segment, even when the pick is close to the far end. On a closed polyline, picking the closing segment near its end can also point past the last vertex. All three polyline types should remove the nearest vertex, and the closing segment should wrap back to vertex 0.

At present the lightweight Polyline branch gets the closest point, takes its parameter and passes Math.Round of that parameter to RemoveVertexAt. The Polyline2d and Polyline3d branches count vertices while iterating the polyline's ObjectIds and erase the one whose index equals the truncated parameter, so 2.6 erases vertex 2 rather than 3. There are two bugs. The first is the inconsistency between branches. The second is that on a closed polyline the last segment runs from the final vertex back to vertex 0, so its parameter lies between NumberOfVertices − 1 and NumberOfVertices. Rounding up gives an index one past the last vertex. In the lightweight branch that index goes straight into RemoveVertexAt, and in the 2D/3D branches it would match nothing once they also round.

I'll round in every branch and then wrap the result with a modulo of the vertex count. For the lightweight polyline that count is NumberOfVertices. For the 2D and 3D polylines I derive it from EndParam: a closed polyline's EndParam equals its vertex count, and an open one has EndParam + 1 vertices. This keeps the existing loops unchanged, so I avoid counting vertices in a separate pass. On an open polyline the parameter tops out at EndParam, which rounds to the last valid index, so the modulo leaves it unchanged. I'll also update the comments in both branches so they describe the rounding, and the wraparound in the lightweight branch.

Tests should cover open and closed polylines of each of the three types. Picks at 2.4 and 2.6 should remove vertices 2 and 3. A pick near the end of a closed polyline's closing segment should remove vertex 0, and a pick near the end of an open polyline should remove its last vertex.